When I build a contour by picking elements one after another from the head point, it goes wrong in any project whose unit is not the metre. An element that touches the head is not seen as connected. The closing line also ends at the wrong place, because its end is not in project units. The start and end constraints are wrong too. After the second pick, the first constraint should stay tied to the tail, where the chain starts. The last constraint should follow whichever end is currently free. Chained selection should work in every project unit and keep both constraints correct.

In the selection handler, each picked curve gives two endpoints, pt1 and pt2. Judging by how they are passed to RechercheContraintePosition, they are probably in metres. The code compares them directly with m_ptStructTete.Position using MathTalteNex.EstIdentique, but that position is in project units. In a metre project the two match. In any other unit the head test fails, so a curve that really touches the head falls through to the other branches. The fallback that builds a connecting line has the same fault: it assigns pt1 or pt2 straight to line.End, so the line ends up in metres inside a structure that expects project units.

The fix is to convert the endpoint with MathTalteNex.ConvertirEnUniteProjet before the EstIdentique call, and before assigning line.End. I keep pt1 and pt2 in metres for everything else, because RechercheContraintePosition works on them by ref against m_lstVectContourPiece. Converting the points themselves would break that call. Converting the head position to metres would also work for the comparison, but it would not fix line.End. Converting at the point of use keeps both paths on one rule.

The constraint logic is wrong as well. Today, when ListeElements.Count is 1, the new curve's far end sets m_iPremierSegContr, and m_iDernierSegContr is left stale. Otherwise only m_iDernierSegContr is set. The first constraint should describe where the chain starts, which is the tail, not the far end of the second element. So on the first chaining step I will take PointDeQueue(), convert it to metres with ConvertirEnMetre, and use it for m_iPremierSegContr. Since PointDeQueue() needs that conversion, it probably returns project units. That is worth checking. I will pass it through a local variable, so any snapping RechercheContraintePosition does by ref stays local. m_iDernierSegContr will then be computed on every step from the free end: pt2 when pt1 touched the head, pt1 when pt2 did. The rest of the handler still needs a look for other direct comparisons between metre points and project-unit positions.

Tests should run the same chained selection in a metre project and in a non-metre project, for example millimetres. Each case should check three things. An element joined at the head by either pt1 or pt2 is accepted with the right orientation flag. The closing line's End equals the chosen endpoint in project units. After two or more picks, m_iPremierSegContr matches the tail and m_iDernierSegContr matches the latest free end. In metres the conversions should change nothing, so results there must stay as they are.